While the camera shakes, panning with the keys or the mouse wheel does not behave as it does at rest. It reads a position that includes the shake, and a pan can be lost or skewed. Separately, after a drag past a corner of the panning bounds, dragging back should move the camera at once. Both input paths should behave the same during a shake and at the edges.

The key input in ProcessInput and the wheel code both start from cameraPanning.SelfTransform.position. They also return early when there is no key or the velocity is zero, because otherwise the shaken position would be written back. During a shake, though, SelfTransform probably carries the shake offset. A pan then builds on that offset instead of on the mount. I want both paths to start from the pan target, the mount, and CameraPanning has to expose it as a read-only PanTarget. Once the shake offset is not being fed back, the early returns serve no purpose and I can drop them. The drawback is that UpdatePosition is now called every frame even when nothing moves. That needs a look to confirm it is harmless.

In TouchDrag, at a limit the reference x or y snaps to the finger. But the target sits at the clamped position, not at nextPosition. I'll add the gap between the clamped value and target.position so the reference matches where the camera actually rests. Then a drag back past a corner answers at once.

The shake test should press D and scroll the wheel mid-shake. After the run it should check that the camera's local offset is back to zero and that the mount moved by 4 * FRAME_TIME in x and by 0.569 in y. The drag test should go past a corner, then drag 30 px back, and expect an immediate move of 30/240 on both axes.